Chasing enemies that bounce can get stuck and never leave the ground. Because the bounce roll runs every frame, any roll inside the cooldown window restarts the wait without an impulse. At high frame rates this happens often enough that the jump never fires. Only a real bounce should restart the cooldown, so bouncing works at any frame rate.

In ChasePlayer, each frame the enemy is grounded (or bounceInAir is set), a random roll is checked against bounceLikelihood. When the roll succeeds, the upward velocity is applied only if more than maxBounceTime has passed since lastBounce. On a success, landedSound = false runs regardless of the cooldown, as do the sound (when bounceSound is set) and the animation (when anim is set and the game is not paused). The problem is that lastBounce = Time.time also runs on every success, including ones inside the cooldown. So a success during the wait resets the wait. With a high likelihood or a high frame rate, successes can keep arriving faster than maxBounceTime, and the impulse is postponed forever.

I'll move the lastBounce assignment inside the impulse branch and leave the sound, animation and landedSound behaviour as it is. I'll also update the comment to match. A test should put several successful rolls inside maxBounceTime and check that lastBounce stays at the last real impulse. Once that time has passed, the next success should apply velocity.